This processor, which forwards the 0x0004021D request to the DK402 server handler, still answers with the old UnKnowError result code when the handler is missing or disconnected. The sibling processors are being moved to the single general "unknown" result code. Every processor should report that case the same way, so the client needs only one code for "device not reachable". Failure replies should still carry no data, and a failure code returned by the device handler should still reach the client unchanged. Successful replies should still contain the returned info.

Right now the request is routed through one of two branches, a network server handler or an SP_DK402ServerHandler for a serial device. In each branch, if the handler is null or not connected, the processor sends back YKTResultCode.UnKnowError with an explicit null data argument. When the handler is connected, Msg0x0004021DHandler runs. Its callback sends resultInfo wrapped in a List<object> when YKTResultCodeHelper.IsOK passes. Otherwise it sends the handler's own code, again with an explicit null. The comment above the check also names UnKnowError. The sibling 0x0004021E, 0x0004021F and related processors follow the same pattern and are being changed to use YKTResultCode.Unkown, so this file has to match.

I will use Unkown in both fallback branches and update the comment to name it. I will also stop passing null as the trailing argument. It only stands for "no data", and dropping it keeps the failure calls identical to the siblings. For that to be safe, the data parameter of SendRespondMessageBag must default to null, or an overload must behave the same way. I still need to check that signature. Keeping UnKnowError as an alias would mean fewer edits, but it would leave two names for one outcome, which is the inconsistency I am trying to remove.

The success path, the operatorLog.DetailContent formatting and the connection check itself all stay as they are. In the serial branch the device is cast with `as MJSerialPortDevice`. A non-serial device probably makes the lookup return null and ends in the same fallback reply, and that behaviour should keep working. Other processors not in this group probably still use UnKnowError and need a search.

A test should pin down three things. First, a null or disconnected handler yields Unkown with no data. Second, a non-OK code from the handler is passed through unchanged with no data. Third, an OK result still returns resultInfo as the single list element. Each should be checked for both the network and the serial branch.